When a sniper guard (snipermove1 or snipermove2) dies, it plays its death animation and freezes its rigidbody, but it can keep sliding along its patrol route during the death sequence until it is destroyed. A dead guard should stay exactly where it fell. The existing death test covers only snipermove2 and does not check that the guard stops moving.

In the death branch, both snipermove1 and snipermove2 clear the Idle, Move and Crouch animator bools and set the rigidbody constraints to freeze position and rotation. That stops physics from moving the body. It does not stop the route logic, which probably moves the transform directly by advancing toward targets based on `counter`. So a guard that dies mid-patrol likely keeps walking toward its waypoint until it is destroyed. The smallest fix that matches how the route is driven is to set `counter = 0` in the death branch of each class, which ends the route. Adding a separate "dead" flag checked everywhere in the movement code would be more invasive. I still need to check that counter 0 really is the idle, non-moving state in both scripts.

I will extend the existing theory so it runs against both types, snipermove2 with sound on and snipermove1 with sound off. The test builds the guard through `Fill(Body(type))` with a nonzero speed. It kills the guard, lets two frames settle, records the position, runs 1.3 seconds and asserts the position has not changed. It also checks the clip count, the Death animation, FreezeAll, and that the guard is destroyed after a further 0.2 seconds. Because the guard is `dynamic`, the final check needs an explicit cast to bool, and the test file needs `using System` for `Type`.